Refreshing a single map on the match-begin screen breaks when the main map list has been cleared. The refresh should then re-request the whole map list and keep showing the refreshed enemy line-up instead of failing. Today the screen cannot recover after the list is reset.

In MatchBeginLayer's MAP_REFRASHMAPONE handler, the new MapClass copies StrGarrisonID and IGetPayTimer from AppDelegate.dicMainMapList[mapClass.ModelID] before checking whether dicMainMapList is null. After AppDelegate.ClearMyMainMapList the list is null, so the lookup probably throws. The fallback branch that sends a new list request is never reached, and the screen stops updating. I could guard each lookup with a null check. The simpler fix is to move the two copies into the else branch, where the list is known to exist and the cached entry is replaced anyway. When the list is missing there is no cache to copy from, so nothing is lost. The comment should say the copy only happens once the list is loaded.

The PreBattleTests case should clear the list and queue a 13000 reply with NPCs 202 and 201. It should also queue a 13008 reply with only NPC 201. It then calls Refrash and waits until 13000 has been sent a second time and dicMainMapList is rebuilt. After that it asserts that the cards show just 黄巾兵 and that map 2 has NpcNum 1.